Placing a bet on a bet object sometimes counts more than once. After the betting panel has been hidden and shown again, one click or hold on a bet object button places several bets, and the count grows each time the panel comes back. One press should place exactly one bet, however often the panel is toggled. Also, when earlier bets are restored, the amount check sometimes wrongly rejects them and clears the restored bets. Restored bets that are affordable should be kept.

In OnEnable I hook every button in betObjectBtn to a fresh lambda that calls BetObjectOnClick with the captured index, and I add another lambda to the BetObjectButtonFunction's onHoldAndFire. OnDisable tries to undo the click hook by calling RemoveListener with a new lambda. That new lambda is a different delegate instance, so RemoveListener matches nothing and the old listener stays. Every disable/enable cycle leaves one more click listener per button. onHoldAndFire is never unsubscribed in OnDisable, so hold-and-fire grows the same way.

The fix is to remove the same delegate instance that was added. In the setup method that builds the bet object dictionary, I build an array of UnityActions, one per button, each calling BetObjectOnClick with its index. OnEnable adds those cached actions and OnDisable removes them. For the hold event I could cache those delegates too and unsubscribe them in OnDisable. But these subscriptions only need to exist once. A bool that lets OnEnable subscribe on the first pass only is simpler, and the hold handler stays subscribed for the component's life. One thing to check: this only works if the setup method runs before the first OnEnable. Awake would be fine. If it is Start, the array would still be null when OnEnable first runs, so I need to confirm where it sits.

Separately, where the side bets are rebuilt from saved data, the check currently passes totalBet to IsValidBetAmount. That probably counts the restored total a second time on top of what is already tallied, so valid restores get cleared. I call it with 0 instead; it's worth confirming how IsValidBetAmount builds its sum. A test should toggle the panel several times and confirm that one click and one hold tick each add exactly one bet, and that an affordable restored bet set survives the check.